The tests run a shadow copy of the program, so the data and manuals sit in one folder while the program writes into another and cannot find its sounds. Each test works around this separately. Tests should see one program folder, exactly as a real run does.

Right now Theater keeps two paths. Ordner is AppDomain.CurrentDomain.BaseDirectory, where the build copies data and manuals. Programmordner is the directory of the COLORLIFESOUND assembly, which is the shadow copy the program actually runs from and writes into. Another test patches around the same split: it points G.ProgOrdnerpfad at the base directory and reloads the sound theme with CLSKlangthema by hand. Both workarounds guess at where the program lives.

I want the tests to read that location from a single place, probably Programm.Ordner, and to drop the hand-made sound-theme load. I keep both field names in Theater and set them to the same value, so the code that reads them stays as it is. This only holds if the program really runs from that folder, with no shadow copy left in place. I still need to check that the test setup guarantees it. Otherwise files the program writes end up somewhere the tests do not look, and sounds go missing again. A test should pin this down: files the program writes appear in Programmordner, and the sound test produces sound without reloading the theme.